When the server runs under a culture that uses a comma as the decimal separator, such as German, page ratios for PDFs with fractional page sizes (for example an A4 page of 595.276 by 841.89) come out wrong or fail outright. Page ratios should be the same on every server, whatever its regional settings. Please add a regression test that runs under such a culture.

The ratio code reads the page-size output line by line. It matches the "Page" line, splits it on spaces, and takes the width and height from indexes 2 and 4 using double.Parse with no culture. The tool always writes a dot as the decimal point. Under de-DE, the dot is the group separator, so "595.276" probably parses as a much larger number or is rejected. US Letter pages hide this because their sizes are whole numbers. The fix is to pass CultureInfo.InvariantCulture to both parses. The page number is parsed as an integer, so it is probably unaffected. I could change the thread culture around the call instead, but that is fragile and would leak into other code, so giving the parse an explicit culture is cleaner.

For the test, I build a one-page PDF with the existing MakePdf helper. I then swap its MediaBox for A4 values with decimals. I set both the current thread culture and DefaultThreadCurrentCulture to de-DE, in case the processor does work on other threads. I then check that GetPageRatios(1, 10) returns 595.276/841.89 for the first page, within 0.001. Both culture settings must be restored in a finally block so other tests are not affected.